Two Facebook tests in FacebookTests repeat the same setup word for word to reach the friend-beaten screen. Each opens the menu with accounts, logs in through BtnPlay, BtnFbLogin and BtnPlay, presses BtnAdd a number of times, presses BtnEnd and opens the FriendBeatenView. The only difference is the score. This copied setup makes the tests harder to read and means any change to the flow has to be made twice. The wanted outcome is that each test states only its score and then goes straight to its assertions.

Right now PassingAFriendOpensFriendBeatenViewWhoseShareAndSkipFollow and FriendBeatenButtonsChangeColourOnHoverAndPressAndBackShowsTheSplash each build the same scenario inline. Both call Scene.Menu(accounts: true), run the login and play buttons, loop over BtnAdd, run BtnEnd and then call Scene.Open<FriendBeatenView>(). The first test loops 7 times and the second 6. Everything after the view is obtained differs and stays as it is.

The class already has a private static helper at the top that opens RankingView and pulls out the item names, so I'm adding a second private static helper next to it in the same style. It takes the score as an int, runs the sequence and returns the FriendBeatenView. I'm naming it beatBob because both tests rely on passing Bob: the first test asserts "Bob\n5" in the lower label and a description that names Bob. I'm passing the score as an argument instead of hard-coding one value, because the two tests deliberately use different scores and the first one checks "Ana\n7" exactly. I'm not folding the hover and press actions into the helper, since only one test uses them.

The behaviour of both tests has to stay identical: the same button order, the same number of BtnAdd presses, the same view returned. No new test is needed. The check is that both existing tests still pass with their current assertions unchanged, which confirms the helper reproduces the flow each test used to build by hand.